The hand filter in the data view can't narrow results to hands the hero won, or to hands where someone posted blinds out of turn. Users reviewing their history want to isolate those hands. These two criteria should sit alongside the existing table and game-type options.

Right now the filter's hit check runs through its boolean criteria and the player checks, then hands off to ActionFilter.Hits. HitsAllHands returns false as soon as any of IsCap, IsLimit, IsZoom, IsRegularTable, IsPotLimit, IsNoLimit, IsHoldem or IsOmaha is set. There is no criterion for winning the hand or for out-of-queue blinds. Each new criterion is a simple requirement: if the filter flag is on and the hand's matching flag is off, reject the hand. If the flag is off, don't constrain anything. I put that check just before the ActionFilter call so that the cheaper flag checks fail first.

HitsAllHands is used as a fast path meaning "this filter accepts everything". If I left it alone, enabling either new flag would still report "matches all", and the flag would be silently ignored. So both flags have to join that early-false condition. Equality has to compare the two flags as well, or two filters that differ only in them would count as equal. Some other code has to populate the hand data's WonHand and SomeonePostedBlindsOutOfQueue and expose them in the UI; that still needs a look. Tests should pin these cases:
- Each flag alone rejects hands that lack the property and keeps hands that have it.
- With both flags set, a hand must have both properties.
- Setting either flag makes HitsAllHands return false.